The chart control class is being renamed from LightningChartUltimate to LightningChart. The internal tile message classes still take the old type in their constructors, so the project no longer builds. They need to accept the renamed chart control so the library compiles consistently.

MeasuredTileMessage and MeasuredRedTileMessage both derive from SF. Each takes a chart parameter typed as Arction.Wpf.Charting.LightningChartUltimate, and the constructor builds its text from DM.C. The chart control is becoming the partial class LightningChart, and other code is switching to the new name, such as ViewXY's constructor, ViewPolarBase, and the D alias in the series files. Once the old name is gone, these two fully qualified references will fail to resolve.

The fix is to change only the parameter type to Arction.Wpf.Charting.LightningChart. The constructor bodies stay as they are. I won't add a type alias or forwarding class for the old name, because the rest of the rename replaces it outright. The callers, probably the chart itself passing this, need no change once the class is renamed. Any leftover LightningChartUltimate references elsewhere in the project still need a sweep. The real check is that the project compiles and that these messages still build with a chart instance.